The dialog impression and dialog action tracking helpers in the lotto bonus controller only accept fixed enum values for the dialog type and the action type. Callers need to report arbitrary dialog and action identifiers as plain strings, so new dialogs can be tracked without extending an enum each time.

Right now TrackImpressionSuccessEvent takes a GameFeatureDialogTypes, and TrackDialogActionEvent takes a GameFeatureDialogTypes plus a GameFeatureDialogActionTypes. Both pass those values straight into GameFeatureEvents.GameFeatureDialogImpressionSuccessEvent and GameFeatureDialogUserActionEvent, then apply the "transaction" funnel. I am changing both helper signatures to take strings. That only works if the GameFeatureEvents factory methods also accept strings, so those probably change in the other files and still need a look. I prefer strings over adding enum members because the point is that callers can supply identifiers the enums do not list.

Every derived controller that calls these protected helpers with enum arguments has to change too. They can pass literal strings, or the enum's ToString() if the value must stay the same. I need to check that the logged value does not change for existing dialogs. If it used to be serialized differently, for example as an int or with different casing, the analytics dashboards would break. A test should confirm that a given string dialog type and action type reach the logged event unchanged, under the "transaction" funnel.